The layout of a vibro channel record is written out by hand in several places. The record holds a 4-byte state register, then parameter states packed eight to a 32-bit word, then the float values. Each channel-parsing routine repeats the formula for where the values begin, and the record-size helper repeats it again. If one copy drifts, values get read from the wrong offset. The arithmetic should live in one place that every reader and the size calculation share. The base class also carries an unused region-lookup helper that should go.

Right now `VibroRecordSize` computes 4 + 4 * ((wParamCount + 7) / 8) + 4 * wParamCount. Several converters locate `pValues` with the same expression, pRecord + 4 + 4 * ((paramCount + 7) / 8), and they work from a local `paramCount` rather than from the header. So the offset of the value block is spelled out at least four times. Today all copies agree, but nothing keeps them in step. I want a single protected static helper that takes a `ushort` parameter count and returns the offset past the state register and the packed state words. `VibroRecordSize` becomes that offset plus 4 * wParamCount.

I make the helper take the count and not an `SHeaderVC*`. The parsing loops already hold `paramCount` as a local, and passing the count also keeps the helper out of unsafe code. I could instead make `VibroRecordSize` return both pieces, but the callers need the offset and the size in different places, so a small separate function reads better. The rounding stays (n + 7) / 8 words of states, so a count of zero gives an offset of 4 and nothing else moves.

`GetVibroParamRegion` walks the calculated parameters, bands, relative bands (including the phase region) and remaining bands. I believe nothing calls it any more, but before deleting it I need to search the whole solution. The three converters that compute `pValues` have to switch to the helper, and any other places should be checked for the same formula. A test should check the offset and record size for counts of 0, 1, 8 and 9, at the word boundaries, and confirm that parsed values match the current output.